The cabinet test for player 1's sector round only covers a single bet on the sector block 112–115. It should also cover moving the selection, betting a second time, and stepping the selector back to a known sector before the round is finished and the player returns to "Ready".

After the first ButtonA press, the test checks that Win is 10, BalanceOffset is -10 and ActiveSectors is 112 to 115. It then presses VerticalLMove once and ButtonA, and expects "Ready" with Win and BalanceOffset back at 0. Nothing checks that the selector can move right, that a second bet adds to the totals, or which sector SelectSector lands on before that final ButtonA. A regression in the selector movement or in how bets accumulate would therefore go unnoticed.

I will insert a VerticalRMove and a ButtonA, then assert that Win is 30 and BalanceOffset is -30. After that I will press VerticalLMove twice and assert that SelectSector equals 115 before the closing ButtonA. Right once and left twice ending on 115 probably means the selector wraps inside the active range, and that assertion fixes this behaviour in place. The final expectations stay as they are: "Ready" and (0, 0).

In the example's console output, a null current state should print as "-", the same way a null previous state already does.